In the grid's cell painting code, the local flag that decides whether a selected cell gets an inner border is called `parkborder`. The name says nothing about its purpose, which makes this drawing path harder to read and maintain. It should get a descriptive name, with rendering left exactly as it is.

In the cell-painting routine, a boolean named `parkborder` starts false. It is set true when the cell is Selected and SelectedBackColor is not Transparent. It is forced back to false when AdditionalInfoSize is greater than 0, because PaintAdvancedInfo then frames the row and its details as one block. Later it guards the block that draws a border kept inside the thick edges at the first scrolled column and the last column. The surrounding comments already call this the "inner border", so `innerBorder` matches the file's own wording. "parkborder" is unclear and suggests nothing about that behaviour.

This is a pure rename of a local variable. The four places it appears are the declaration, the assignment in the selected branch, the reset when AdditionalInfoSize > 0, and the if that guards drawing. I'll change all four together. Nothing outside the method refers to it, and the conditions stay the same, so drawing output should not change. No new test is needed beyond checking that it builds and that selected rows, with and without detail lines, look as they did before.